The compression and decompression wrappers in the Msc class pass return values through throwaway local variables named result before returning them. This adds noise without purpose. Simplify these paths so they return values directly, with no change to what callers receive.

In CompressArray and DecompressArray, the unsafe methods copy the native output buffer into destination one position at a time. They then assign written to a local ulong called result and return that. The public Compress and UCMP2408 methods do the same: each stores the private method's return value in a local result and returns it. None of these locals is read again or transformed, so they only add lines. Since written is presumably already a ulong, returning it directly matches the signature and needs no cast.

I am returning written and the private call results directly. The copy loops, the fixed/unsafe handling and the public signatures stay as they are, so callers see identical values. Because behaviour does not change, no other code needs updating. An existing round-trip test, if there is one, should confirm that Compress and UCMP2408 still report the same byte counts for the same inputs.